Throughout the code that loads the portal grid and reads the XML and preference files, objects are created only to be overwritten on the next line: a fresh DataSet, DataTable or DataView immediately replaced by a read result. There are also casts and ToString calls that do nothing. This clutter obscures intent and allocates needlessly. The code should be tidied with no change in behaviour.

In the grid-loading routine, ds gets a new DataSet and is then assigned the result of clsApp.ReadXmlFile. The same pattern repeats for gridPortal, which is then assigned a Copy of the portal table, and dsDeletedPortal, which is then assigned ReadDeletedXmlFile. dv gets a new DataView and is then assigned gridPortal.DefaultView. Each first object is discarded unused, so I drop those allocations. The read result still decides the value. When ReadXmlFile yields no tables, the existing comment says ds stays null, so that behaviour must not depend on the throwaway object, and it does not. The label-centering expression is int divided by int, so its result is already an int. Convert.ToInt32 on it is a no-op, and removing it leaves the same integer division and truncation.

The same cleanup applies in the other files. Preference and XML readers are assigned at declaration instead of after a throwaway DataSet. Trim().ToString() becomes Trim(). The casts on Clone() in the reader go, which probably means objRetVal is declared as object there, and I still need to check that. The uninitialised XmlDocument local needs every path to assign it before use, or the compiler will reject it. No new test is needed. The existing grid tests should still pass, including the empty-data label position and the null ds case.